When two instances touch the same agent at once, a heartbeat can undo a status change. If a busy update lands between the heartbeat's read and its write, the agent loses its current task. Heartbeats should never overwrite concurrent status or task changes.

Right now RecordHeartbeatAsync refreshes the heartbeat key with its timeout. Then it calls GetAsync to load the card, sets LastHeartbeat, and writes the whole card back through SaveCardAsync. The existing comment already admits the flaw. Anything another instance changed after the read, such as SetBusyAsync adding to CurrentTasks, is overwritten by the stale copy. I want the write to happen only if the card is unchanged. So I read the raw JSON myself and run a transaction conditioned on Condition.StringEqual against that exact value. If the condition fails, I drop the write. The card keeps its older LastHeartbeat until the next beat, which is fine because the separate heartbeat key is still refreshed. A retry loop would also work, but this is a best-effort field, so one attempt is enough.

The test should wrap the database so SetBusyAsync runs right after the heartbeat's first string read. Then it should assert that "task-1" is still the single current task.